When there is no linked Lua config, calling GetData on a config table before Load leaves an empty cache in place. Load then never parses the CSV, so every lookup on that table comes back empty. The first GetData should load the CSV, whichever of the two is called first.

Today, when `_dataDic` is null, TravelStageData.GetData fills it with a new empty dictionary. Load only parses the CSV while `_dataDic` is null, and when `_luaConfigName` is null it returns any existing dictionary unchanged. So if GetData runs first in CSV mode, the empty dictionary sticks and the table never loads. Callers are forced to call Load first. Nothing enforces that order, and the same trap exists in the sibling config classes.

My fix is to have GetData call Load when the cache is null and `_luaConfigName` is null, and assign the result. In the Lua path it keeps creating an empty dictionary, since I don't want to change that behaviour here. This is the least invasive option. Loosening Load's null check instead would change what LoadFromContent and the Lua path rely on.

The comment on Load needs rewording, because "an empty one created by GetData" no longer applies. The same change has to go into every generated config class, to keep them consistent.

A test should cover this: in CSV mode, with nothing loaded, calling GetData first must return a row that exists in the CSV. A later Load should then return that same populated dictionary.